The new-boss panel has two problems. When the player buys the boss with coins or with diamonds, the BossInMarket sound keeps playing after the panel closes. When the player switches language while the panel is open, only the prices update, and the title and boss description stay in the old language. After a purchase the market sound should stop, and after a language change the whole panel should show the new language.

There are two purchase paths. The coin path checks playerInfo.coins against coinCost, calls SpendCoins, then Destroys the panel. The diamond path increments the diamond stat, plays a button click, calls AddBoughtBoss, then Destroys. Neither path stops SoundEnum.BossInMarket. That sound is probably started when the panel appears, so it outlives the panel. I'll call SoundManager.StopSound(SoundEnum.BossInMarket) in both success branches, just before Destroy. Stopping it in OnDestroy is the alternative, but that would also run on teardowns I haven't checked, and it is probably better to tie the stop to an explicit purchase. I still need to check what happens when the panel is dismissed without buying.

UpdateLanguage currently only calls FigureOutPrices and DisplayPrices. I'll have it also reset title.Text and description.Text from Localization. The description has to use the same composition as wherever it is first built: the generic NEW_BOSS_PANEL_DESCRIPTION, a newline, then BOSS_<nextBossIndex>_DESCRIPTION, except SOLDIER_BOSS_DESCRIPTION when nextBossIndex is 11 and the language is KO. I'll check the initial setup so the two don't drift. A test should switch language with the panel open and check the title, description and prices, including the index-11 Korean case. It should also buy through each currency and confirm the sound stops.